The time formatting helpers quietly turn any negative number of seconds into zero, so an overdue timer or a bad upstream value just shows as 00:00:00. The helpers should format the value they are given, so negative durations stay visible.

Right now GetHMSTimeStringBySec, GetDayHMSTimeString and GetDHMSTimeString all clamp their input with Math.Max(0, …) before building the TimeSpan. Any negative duration is therefore shown as zero. That hides real cases, such as a countdown that has passed its deadline, and it also hides bugs where a caller computes a wrong, negative interval. Deciding whether to clamp is the caller's job, not the formatter's. So I am removing the clamp from all three methods and keeping the truncation to whole seconds. Callers that rely on the zero floor probably need to clamp for themselves, and I still need to check them.

Negative input has consequences. For the two day variants, time.Days > 0 is false, so the code falls through to the non-day branch. TimeSpan components come out negative, so "{0:00}" formatting puts a minus sign on each non-zero component, and (int) time.TotalHours truncates toward zero. A test should pin down the exact output for zero, small positive, multi-day and negative inputs, so this sign behaviour is deliberate and visible.